Several modules call helpers in Misc that nothing defines, so the project does not build. The missing pieces are a choice between a regular and a very large icon, the location of the stored thumbnails, a check on which changed paths the Explorer integration should not report, the logic that shows a file item's enlarge button only while the mouse is over it, and the ways to build the success and failure results of reading the XML database. They should be supplied with the names and behaviour their callers already expect, so the program compiles and behaves as before.

Callers in the other modules use these Misc members, but Misc does not declare them. I plan to add them in a new partial block of Misc, written from how they are called. The icon size becomes a two-case structural type built on FsStructural, with Regular at tag 0 and Jumbo at tag 1. Callers branch on IsJumbo, so it is the only test property. The thumbnail folder is the "thumbnails" folder inside g_config_dir. A separate helper is simpler than making every caller combine the path itself.

The Explorer-integration filter returns true when a path falls in one of three places. The first two are anything starting with g_config_dir or Path.GetTempPath(). The third is any path containing "\$recycle.bin". Windows paths ignore case, so I lower-case both sides with ToLowerInvariant before comparing. The enlarge-button helper reads two FSharpOption values from the item: the image and the element the mouse hovers over. An F# None arrives as null, so when either is null the helper does nothing. Otherwise it sets the image to Visible while the element has IsMouseOver and to Collapsed when it does not.

xmlReadSuccessFailure gets an internal constructor and three factory members: NewXSuccess, NewXFailureNoAccessRights, and XFailureCorruptDb. The corrupt-db case has no payload, so XFailureCorruptDb returns one cached instance. The case classes XSuccess, XFailureNoAccessRights and _XFailureCorruptDb must come from another part of the partial class. I still need to check that they exist and take these arguments. Tests should check the following:
- Regular and Jumbo report IsJumbo correctly.
- The ignore check is true for mixed-case paths under the config folder, under the temp folder, and in a recycle bin, and false for an ordinary document path.
- The enlarge image follows IsMouseOver and nothing is thrown when either option is None.
- XFailureCorruptDb returns the same instance on every call.